The helper in LevelLoader that picks an obstacle prefab from the obstacle type and secondary type is named as if it returned an integer. It actually returns a GameObject prefab. The misleading name makes the level-building code harder to read and maintain, so it should be named for what it returns. Behaviour must stay exactly the same.

Today obstecalTypeToInt takes an ObstacleTypes and an ObstacleTypes2 and returns a GameObject. It starts with an index of 0 and switches on type2 to choose it. Its summary says unmatched type2 values use index 0 and an unmatched obstacle type returns null. The "obstical" branch of the room loop calls it, then instantiates the result and randomises its rotation. The "ToInt" suffix is simply wrong, and that is the whole problem. This goes with a related rename in the notification code, where fixer and numberOfAvailableHearts become names that describe what they hold.

I'm renaming only the suffix, to obstecalTypeToPrefab, and keeping the existing "obstecal" spelling. Fixing that spelling as well would widen the rename for no behavioural gain. The method is private, so the one call site in the obstacle branch should be the only one to update. I'll still search the project for any other reference. There is nothing new to test, since the logic is unchanged. Compiling, and placing one obstacle, is enough.